The daily copy tests only exercise the first difficulty of the Diamond copy and the Kill-Monster special-coin copy. Picking the second difficulty is never checked, so a broken selection or wrong reward could slip through. It needs a check that both second difficulties can be chosen and pay the right amount.

The test class drives the game through a GameProcess, and helpers like Commands, Open, Fight and Label build command scripts and read labels back from the output. The existing coverage chooses a copy and fights at its default level. Nothing clicks a second item in WndDailyCopyOfDiamond or WndDailyCopyOfKillMonsterGetSpecialCoin, so the mapping from the selected difficulty to its reward is never pinned down. I'm writing one test that runs both copies in a single game session. Each copy gets opened from its button, Button_DailyCopy or Button_ChristmasCopy. Then the test clicks Button_ToSelectThis on item index [1], which is probably the second difficulty if indexing starts at zero.

Each fight uses a higher value, 1200 for Diamond and 1500 for the Kill-Monster copy. Those values probably mean enough damage or score to clear the harder level. After each fight, "show" is run and Label_GoodsCount is read. The test asserts "x12" after Diamond and "x24" after Kill-Monster. Both runs share one process, so the goods count may carry over between them. I need to check that the second figure is really the total for that copy and not an amount added on top of the first run's goods. No production code changes for this test.